Two test classes each keep their own private copy of the code that reads which accounts the main window lists, and the copies differ: one returns Account objects compared by Name, the other returns the shown DisplayName text. Tests should share one helper that reports the accounts as the user sees them, so all tests check the same thing and the reflection code lives in one place.

Today StartTests has a private Listed that reflects into MainForm's accountBindingSource and casts its DataSource to List<Account>. Callers then map it with ConvertAll(a => a.Name) or pass it straight to Assert.Empty. The other test class has its own private Listed with the same reflection, but it converts to DisplayName, because its closed-account tests expect text like "Bank (Closed)". Having two versions means the same idea is spelled two ways, and the StartTests version checks raw names rather than what the list actually shows. I'll move one Listed into Workspace, which already holds the shared reflection helpers such as Field and Activate. It will return List<string> of DisplayName, since that is the stricter and more useful view. Workspace then needs using directives for System.Collections.Generic, System.Windows.Forms and MobileWallet.Business.

Switching StartTests from Name to DisplayName is only safe if the accounts those tests load are open, so that the display text equals the name. For "Cash", "savings" and the upgraded "Cash" I expect that, because closed accounts are hidden by default, but it needs a check. Assert.Empty works the same on an empty List<string>. Both private helpers go away, and every caller uses Workspace.Listed. The existing assertions stay as they are and keep pinning the listed names, including the "(Closed)" suffix when closed accounts are shown.